Setting a colour from RGB leaves the HSL values wrong. Black and greys keep the saturation, and for black also the level, of whatever colour came before, so reading the colour back does not give black or the grey. Colours whose largest channel is red also get the wrong hue, and pure red does not come out at hue 0. Round-trips should give back the colour that was set.

In the RGB-to-HSL conversion, black (dblL <= 0) returns early without touching m_Level or m_Saturation, and the grey branch also returns early, leaving the old saturation in place. The comments even say a later get does not give black, so the object reports the last non-grey colour. The fix is to set m_Level to 0 and m_Saturation to 0 for black, and for greys to set m_Level to dblL and m_Saturation to 0. Hue stays as it was on purpose: it is undefined for achromatic colours, and keeping it lets a user drag saturation back up without the hue jumping. I am not resetting hue to 0.

In the red-max branch, the choice between 5.0 + deltaBlue and 1.0 - deltaGreen is keyed on the wrong channel. It tests dblG == dblMin, so the two sides end up swapped. I will test dblB == dblMin, taking 1.0 - deltaGreen when blue is the minimum and 5.0 + deltaBlue otherwise. For pure red that gives 1 - 1 = 0, which stays 0 after the division. Tests should pin pure red to hue 0, magenta and orange-ish colours to their expected sixths, black to level 0 and saturation 0, and mid-grey to its own level with saturation 0 and the hue kept from before. They should also check that RGB read back from HSL matches what was set.